In the order amount logic, the same two-line loop that removes every cart line sharing a group key from an order is copied into four separate replacement routines: multi-item replacement, package child replacement, edit replacement, and one more. Each copy has to be kept in sync by hand, and it is easy for one to drift when the removal rule changes. I want that removal done in one place, with identical behaviour everywhere. No functional change is intended: the same lines are removed, in the same order, before the replacement items are added.

Today, each replacement path in this class first finds `preItem` with `order.OrderItems.FirstOrDefault(p => p.GroupUniFlag == uniKey)`. It then runs a loop over `order.OrderItems.Where(p => p.GroupUniFlag == uniKey).ToList()` and calls `order.RemoveShopCartItem(old.Id)` for each match. That loop appears verbatim in four places. The `.ToList()` matters because `RemoveShopCartItem` probably mutates `OrderItems`, so iterating the live query would fail or skip entries. Every copy has to keep that snapshot, and a future edit that drops it in one copy would be a quiet bug.

I'll pull the loop into a private static helper in the class. It takes the `OrderModel` and the group flag, and it keeps the materialised list and the per-id removal call exactly as they are. It's static because it touches only its arguments. I'm not putting it on `OrderModel` itself. That would spread a change to another type for what is only local tidying, and this class is the only place I'm consolidating. A summary comment in the same style as the neighbouring members keeps it consistent.

Ordering must stay the same. `preItem` is still captured before the call in every path, so its SortIndex survives and the new items keep the old position. In the edit path, the call stays inside the `preItem != null` check, before `firstItem ??= preItem`. In the other paths, the `continue` on a null `preItem` still comes first. So an order with no matching key is left untouched, just as now. If the key matches nothing, the snapshot is empty and nothing is removed. A null group flag would match items whose flag is null, which is how the inline loop behaves too.

Nothing outside this class needs to change. A test should cover each replacement path. After replacing a key, no line with the old flag should remain. The new lines should appear at the position of the old `preItem`. Lines with other flags should be untouched. An order that lacks the key should be unaffected. The edit path with several matched keys is worth its own test: all matches should be removed and the replacement list added once.